The Service Registry package's menu items show up in Visual Studio but don't behave like working commands. The entry that should open the Service Registry window isn't tied to the id the package reports on. The package also claims every command group outside its own, which can disturb other commands' status. The package's own commands should show as available and enabled, the window command should open the window, and other groups' commands should be left to their owners.

Right now `IOleCommandTarget.QueryStatus` only sets menu text for commands in `guidWSRRPackageCmdSet`. It never writes `cmdf`, so the shell probably sees no supported or enabled flags and treats the items as unavailable. For any other group it still returns `S_OK`, which tells the shell this package has answered for commands it knows nothing about. Separately, `Initialize` registers the tool-window `MenuCommand` with id 257. `QueryStatus` gives the launch-window label to id 256, and the comment says these ids must match the command table. So the window command is wired to the wrong id, and I'll change it to 256.

I'll mark every queried command in the group as `OLECMDF_SUPPORTED | OLECMDF_ENABLED` in a loop over `cCmds` before the text branches. Doing it there covers single and multi-command queries in one place. Setting flags inside each id branch would duplicate the code and could miss the path that returns the generic text for several commands. For other groups I'll return `OLECMDERR_E_UNKNOWNGROUP` so the shell keeps asking the next command target. The other package implementation needs the same two changes, with its doc comment updated to match.

The shell may call `QueryStatus` with `pCmdText` as `IntPtr.Zero`, meaning it wants status only. `SetText` marshals that pointer directly. One `SetText` now returns early on a zero pointer, and I still need to check whether this file's copy needs the same guard. Tests should check that all package menu items are enabled. A single-command query with no text buffer should return `S_OK` and set both flags, and an unknown group guid should return `OLECMDERR_E_UNKNOWNGROUP`.